Across the oAuthManager code, every call to TokenHelper.GetAccessToken passes the SharePoint Online principal id as the literal GUID "00000003-0000-0ff1-ce00-000000000000". The same literal is repeated in many methods and files. That makes the code harder to read, since a bare GUID says nothing about what it is. It also means a single typo in one copy would quietly break token requests for only that method. The wanted outcome is that every token request names the SharePoint principal in one shared, readable way. Token requests must keep the same behaviour as today.

Each method here follows the same pattern. It sets TokenHelper.ClientId and TokenHelper.ClientSecret from the account and builds a Uri from the host or site URL. It then calls GetAccessToken with the refresh token, the hard-coded SharePoint principal GUID, the Uri's Authority and the realm from GetRealmFromTargetUrl. Finally it opens a ClientContext with GetClientContextWithAccessToken. In this file that happens three times: twice from HostUrl and once from account.HostURL. The other files repeat it again and again, and some of them even carry comments explaining what the GUID means, which shows it does not explain itself.

I will refer to the principal through a named member on TokenHelper, SharePointPrincipal. Standard SharePoint add-in TokenHelper classes usually already expose a constant with this value, but I still need to check that ours does and that it holds exactly the same GUID string. If it does not, I will add it there. I prefer this to a local constant per file, because a local constant would only move the duplication around. Putting it in TokenHelper also keeps the value next to the code that builds the request. The refresh token, authority and realm arguments stay as they are, so the tokens requested should not change.

This is not a one-file job. Every call site with the literal needs updating, so I will search the whole solution for the GUID to make sure none are left behind. A useful test is a quick assertion that TokenHelper.SharePointPrincipal equals the old literal. Beyond that, one existing token-acquisition path should still return a usable ClientContext against a test site.